The dialog data model wrappers carry casts that do nothing. Native pointers get cast to void* before they are handed to the native delete call. The PropertyChanged add and remove accessors cast the result of Delegate.Combine and Delegate.Remove to PropertyChangedEventHandler twice in a row. The raise method casts a field that already has the handler type. This noise makes the wrappers harder to read and review. It should be removed without any change in behavior.

At present, DeletePriceNative and the constructor's finally block pass the pointer to HModelManageDialogNative.swig.delete with an explicit (void*) cast and a size of 168. The event accessors wrap Combine and Remove in two identical PropertyChangedEventHandler casts. raise_PropertyChanged reads this.PropertyChangedEvent through a cast to the type the field already has.

The void* casts can go because C# converts any pointer type to void* implicitly, as long as delete takes a void* parameter. I still need to confirm that the signature really is void*, and that there is no overload on a typed pointer that would bind differently once the cast is gone. Delegate.Combine and Delegate.Remove return Delegate, so exactly one cast back to the handler type has to stay, and I drop only the duplicate. The local copy in raise_PropertyChanged stays as well, because copying the handler before the null check is what keeps a handler removed on another thread between the check and the call from leaving the handler that gets called null. Only the redundant cast on that read goes.

The other wrappers use the same patterns: another model with identical accessors and a raise method, and a group of clipboard cleanup methods that call delete with a size of 24. I handle them in the same pass so they stay consistent. None of this should change the compiled behavior. A build, plus a check that subscribing, unsubscribing and raising PropertyChanged still reach the handlers, and that disposing a price still frees the block and clears _nativePrice, is enough.